Opening a saved Titan recipe file should bring back exactly what was saved, whichever screen it is opened into. Today the only check reopens the file into the same screen that saved it, which is already on the file's scale. The main window, though, opens its Titan recipe on the factory defaults in deg F. A deg C recipe opened there must come up in deg C with every saved value intact, not with the values shifted or the scale flipped. Otherwise users can silently lose their settings.

The current test opens the screen, sets nmrMax to 44, saves, and checks the file's first byte and the live valve setup block. It then sets nmrMax to 50 and nmrLowerAlarm to 1 on that same screen and reopens the file, expecting 44, 3 and 5. Because the screen is already on the file's scale, this never exercises a scale change during load. When the loaded data checks rdoC, rdoC_CheckedChanged probably runs as if the user clicked it, rewriting bit 0 of alarmData[8] and possibly converting values. The fix there is to return early when scaleSet is already true during a refresh, so the button only shows the loaded data's scale.

I keep the save part as it is and add nmrDefault set to 40, so a second value differs from the defaults. Then I close that screen and build a fresh Recipe_Titan(77, 2) the way the main window does, which starts on factory defaults in deg F. After opening the file there, I assert that rdoC is checked and that all six numbers match what was saved: nmrMax, nmrDefault, nmrMin, nmrErrorAlarm, nmrLowerAlarm and nmrUpperAlarm, expected as 44, 40, 38, 60, 3 and 5. Comparing them as one sequence through a Select over the control names keeps this short and needs System.Linq.

The test should pin the scale and every field, because a partial conversion could leave some values right and others wrong. The test name should say the file opens on its own values in a deg F screen.